In the parameter grids, the default-value column does not render properly for parameters that still hold their default value. Those cells should show the normal system window text and window background, so only changed values stand out. The network topology EIP parameter grid has the same fault.

The styling handler answers property queries for the default-value column, found by comparing the header to the localized CMS_PAR_DEFAULTVALUE string. When the parameter's IsNotEqualToDefaultValue is false, it sets e.Result to SystemColors.WindowTextColor for Control.ForegroundProperty and SystemColors.WindowFrameColor for TextElement.BackgroundProperty, then marks the query handled. Both are Color values, but these properties most likely expect a Brush, so the result probably does not apply as intended. WindowFrameColor is also the wrong meaning for a cell background: it is the frame colour, not the window fill.

I will return SystemColors.WindowTextBrush for the foreground and SystemColors.WindowBrush for the background. Building a SolidColorBrush from the colour would work too, but the ready-made system brushes are simpler and track theme changes. The branches for non-default values still need a look to confirm they also return brushes. The EIP parameter handler in the network topology designer uses the same pattern, keyed on NWC_EIP_PARAM_DEFAULT, and gets the same fix. A test should check that for a default-valued row both queries are handled and return exactly these brushes.